The ASCII graph renderer is wasteful: it recalculates each point's vertical position for every row it prints, even though that position never changes between rows. The plot should look exactly the same, but each point's row should be computed only once.

Right now the plotting loop steps X through its range and stores (x, formula()) pairs. Then, for every row from the top (Math.Ceiling((oo.stop - oo.start) / oo.increment) - 1) down to 0, it runs Math.Round((p.y - oo.start) / oo.increment) again on every point. The rounding doesn't depend on the row, so the work grows with rows × points for no reason. I'll work out the rounded row index once, at the moment each point is sampled, keep it in the tuple next to x and y, and have the row loop just compare p.row == row.

I'm keeping y in the tuple because the numbers branch under Settings.numbers may read it; that still needs a check. I'm storing the row as a double because row is a double loop variable, so the equality test works as before. Points more than half an increment outside the window, and NaN, still match no row. A test should confirm that the output is identical character for character, including for points above and below the window.